The Touch synchronization code no longer builds against the current communication layer. It imports DeviceProtocol as if it were a namespace, but DeviceProtocol is a class with nested types. It also compares object types against a UserDataType member that has since been renamed. Syncing a Touch unit needs to compile again and behave as before. Media files should still be copied between the PC and the unit, and media should still be kept out of the per-object GPX handling, so users keep their photos, audio and waypoints in step.

The file's imports treat MapSend.Communication.DeviceProtocol as a namespace. Elsewhere DeviceProtocol is used as a class: a CurrentDevice.Device is held in a DeviceProtocol variable, and DeviceModel, SpecialFolder, DeviceType and DeviceException are reached as DeviceProtocol.X. The existing FileInfo alias already points at DeviceProtocol.FileInfo. So the import cannot resolve. The file also tests info.Type and oInfo.Type against UserDataType.MultiMedia, and the member it needs is now Media.

I could prefix every nested type in this file with DeviceProtocol. That touches many lines for no gain. Turning the import into a using static on the class keeps the existing unqualified references working, with one small edit. I keep the FileInfo alias because it settles the clash with System.IO.FileInfo.

There is a side effect. A static import also brings in nested types, and that probably makes the bare GPXParser name ambiguous. I will write MapSend.Utils.GPXParser.GetBriefContent in full, so the GPX brief-content read stays on the utility parser.

For the enum, I replace MultiMedia with Media at every comparison. In the PC-to-unit and unit-to-PC loops that copy files, and in the later loop that skips media when building the object list, the branching stays identical. Other files that still name the old member need a look.

The main test is that the project builds. Beyond that, a Touch sync with a mix of media and GPX objects should still copy the media files both ways. Media entries should still be skipped when UserObjects are built from the GPX brief content. Abort should still return TouchSynchronization.SynchResult.Aborted inside those loops.